The parameter editor window no longer builds against its current markup. The hand-written code of the window still uses control names that the markup no longer declares, such as the direction column of the items grid. It also still declares that the window connects per-item styles, which the markup no longer needs. I want the window to compile again and behave exactly as before. In particular, picking a quantity type must still relabel the items column as input or output, because users rely on that header to tell which kind of quantity they are editing.

The method in this file maps an index byte to a Telves TYP value and, as a side effect, sets a grid column's header. Cases 1 to 3 use Resources.sVstup and return the input quantity types. Cases 4 to 6 use Resources.sVystup and return the output types. Any other value leaves the header alone and returns UNDEFINED. The code reaches the column through the field DirectionColumn, but the markup now names that column itemsNameColumn, so the generated field no longer exists and the build fails. The same drift runs through the other partial files of ParameterWindow: DataSourceOptionsGroup is now optionsGroup, OrderLabel is optionLabel, TimeoutLabel is deviceLabel, StatisticsLabel is tariffText, and the push-setup text boxes and check boxes carry the Mapping names.

I am renaming the references in code to match the markup rather than renaming the x:Name values back. The markup is the source the generated fields come from, so matching it keeps the generated and hand-written halves in step and leaves the XAML alone. The base list needs the same treatment. Every partial declaration currently lists System.Windows.Markup.IStyleConnector. If the generated half no longer provides that interface's Connect method, keeping it in any partial breaks the build. So I am dropping it from each declaration of the class in this file and in all the others, leaving Window and IComponentConnector.

The logic itself does not change. Only the field it writes to does, so the switch keeps its six cases and its default. A test should pin down four things: indices 1 to 3 give the input header, 4 to 6 give the output header, each returns its matching TYP, and an out-of-range value such as 0 or 7 returns UNDEFINED without touching the existing header. I still need to search the project for any leftover uses of the old control names.